On the call detail filter form, when the master "not transferred" box is unticked, the tier controls are re-enabled and the form then re-applies the ticked tier boxes. If a tier has both its "not transferred" and "not answered" boxes ticked, the lock state comes out as if only "not transferred" were ticked, so controls stay editable that "not answered" should keep locked. The re-applied state should match the stricter of the two boxes at each tier, consistently from the master box down through tiers 1, 2 and 3, so the form never offers inputs the chosen filter cannot use.

The master handler, chkCDNotTransferred_CheckedChanged, sets the Enabled state of every tier's "not transferred" box, PSAP combo and position text box from `_with11.Checked`. It then walks an else-if chain and calls the handler of the first ticked tier box it finds. Today that chain checks chkCDNotTransferred1 before chkCDNotAnswered1, then chkCDNotTransferred2 before chkCDNotAnswered2, and so on down to chkCDNotAnswered4. The tier handlers chkCDNotTransferred1_CheckedChanged and chkCDNotTransferred2_CheckedChanged repeat the same pattern for the tiers after their own: they set Enabled on the later tiers' controls, then walk a chain that puts "not transferred" first at each tier.

The cause is that only one branch of the chain ever runs. When both boxes at a tier are ticked, the "not transferred" handler wins, and the "not answered" handler for that tier never runs. The "not answered" handlers are not part of this change, but the comment's reasoning is that not-answered limits more. They probably disable a superset of what the matching "not transferred" handler disables, and then carry the chain on themselves. If so, running only the "not transferred" handler leaves controls enabled that the ticked "not answered" box should have turned off. Because the handlers only set Enabled to the negation of their own box, the last handler to run decides the result. The fix is to pick the handler whose effect is strictest.

So I am reversing the order within each tier. Every chain checks chkCDNotAnsweredN before chkCDNotTransferredN, and then moves to tier N+1. This applies in the master handler, in chkCDNotTransferred1_CheckedChanged and in chkCDNotTransferred2_CheckedChanged. Each chain still ends with chkCDNotAnswered4, since there is no later tier for a "not transferred 4" box to lock. I am also updating the summary comment above the master handler, so that it states the new order and the reason for it. One alternative is to drop the else-if and call every ticked handler in sequence. I am not taking it, because the handlers already chain onward, so the same handlers would run again. Keeping one entry point per chain and putting the stricter box first is the smaller and more predictable change.

The chkCDNotAnsweredN handlers still need a look. If they also chain through the later tiers, their chains should follow the same answered-before-transferred order, or the inconsistency simply moves one level down. I also need to check my assumption that "not answered" really does disable at least what "not transferred" does at the same tier. If it does not, this order could leave some controls enabled that the other order would have locked. The master handler still reads `_with11`, whose binding is unclear from the name alone. I am keeping that untouched and only reordering the branches that follow it.

For edge cases: if only one box at a tier is ticked, the result is the same as before, because the else-if picks the same single handler. If no tier box is ticked, nothing in the chain runs and the Enabled values set at the top of each handler stand as before. The sender and event arguments are passed through unchanged, so handlers that inspect them behave as they did.

A test should tick both chkCDNotAnswered1 and chkCDNotTransferred1, toggle the master box off, and assert that the tier controls end up in the state chkCDNotAnswered1 alone would produce. The same check should run at tiers 2 and 3, starting from both the master handler and the tier-1 and tier-2 handlers. A second test should confirm that a single ticked box at any tier still produces the same enable state as it does today.